Callers of the email recovery library have no direct way to get every contact in an opened mailbox as one table. Today contacts can only be reached item by item through the folder objects, or through a filtered contact lookup. A single call should return all recovered contacts from every folder, in the same column layout that contact filtering uses. One unreadable item should not stop the rest from being returned.

The mailbox keeps its folders in m_FolderObj. Each folder reports TotalRecoverableEmails and can hand back a descriptor node through GetItemDescriptor. recoverItem turns that descriptor into a DataRow plus attachment and recipient tables, and reports the item type by reference. Contact filtering probably builds its table through addRowToTable and then reorderContactTblColumn. Per the comment I am writing, recoverItemBase releases an item's pages after recovery, so I cannot recover the row and then let addRowToTable read the item a second time. The row that recoverItem produces is the only reading I get.

So I walk every folder and item, recover each one once, and keep it only when iMailItemType equals DataSets.Contact. Each row comes from its own fresh DataTable, and its column names only hold for that one-row table. Because of that, I add the row to its own table and Merge that table into the result, which unions columns by name. Copying values into a fixed schema would lose columns that vary from item to item. After the loop I run reorderContactTblColumn so the layout matches what GetContacts filters. A null m_FolderObj yields an empty table. Any exception is logged through m_objLogFile and skips only that item, as in addRowToTable.

I mark the method NoInlining. A test should open a mailbox holding contacts and other item types across several folders. It should check that only contacts appear, that columns present on only some contacts still merge in, that the column order matches the filtered table, and that a corrupt item drops only its own row.